Lesson metadata uses inconsistent argument names from one lesson to the next. Some use Tier, PrerequisiteIds and SortIndex. Others use PrerequisiteLessonIds, Grading and PositionId. The Python lesson definitions should all use one shared vocabulary, so that authors and tooling read difficulty, prerequisites, runtime and ordering the same way everywhere.

Right now Lesson21103_GroupBy builds its metadata with the named arguments Tier: 3, PrerequisiteIds: new[] { 21102 } and SortIndex: 1103. Its siblings use the same spellings, but at least one other lesson uses PrerequisiteLessonIds, Grading and PositionId for the same ideas. So the names have drifted apart, and anyone reading or generating lessons has to know every variant. I'm settling on Difficulty, Prerequisites, Runtime and LessonNumber. Runtime is already used here, and the new names say what the values mean rather than how they're stored. Renaming the metadata parameters themselves is what forces every call site to change. Adding aliases would be the other choice, but it would keep the confusion going.

For this file the values stay exactly the same: difficulty 3, prerequisite 21102, lesson number 1103. Only the labels change. Every other lesson file has to change the same way, or it won't compile. Anything that reads the old property names, such as ordering or prerequisite checks, probably needs a look too. A test should check that lesson 21103 still reports difficulty 3, prerequisite 21102 and number 1103, and that lessons still sort in the same order.